FileExistsIgnoreCase returns false whenever it gets a bare file name such as "Saida.txt", even when that file sits in the working directory. Callers must build a full path just to check a local file. A bare name should be looked up in the current directory. Separately, the check for another running instance leaves the Process objects it receives undisposed, so their handles linger.

Path.GetDirectoryName returns an empty string for a name with no directory part. FileExistsIgnoreCase then passes that empty string to Directory.Exists, which fails, and the method returns false. The existing comment admits this. The smallest fix is to replace an empty directory with "." before the existence check, so the case-insensitive search runs in the working directory. I won't route the value through Path.GetFullPath, because that changes the meaning for paths that already have a directory. A null directory, as from a root path, is not empty, so it still goes the old way. Directory paths are still not accepted, and the doc comment and inline comment need to say that a bare name now means the current directory. A test should create "SAIDA.txt" in a temp working directory and expect true for "saida.txt". It should also expect false for a missing bare name.

In the instance check, each element of processes is a Process, which is disposable, and the array is dropped without releasing them. I'll read the length first, dispose every element, and then compare the saved count with one. The count is taken before disposing, so the result stays the same.